Installing a content pack fails when the archive holds a file whose folder has not been created yet. A file directly under the root entry is one case, since the root entry creates no Content folder. Every file in a pack should install, whatever directory entries the archive has or lacks.

Today the installer creates a folder only for a directory entry. It skips that step when the stripped name is empty, which is the root entry, and when the folder already exists. A file entry goes straight to File.Create on its path. If nothing has made the parent folder yet, File.Create throws. That happens to a file right after "./", because Content itself is not yet created. It also happens to any file whose directory entry is missing or comes later in the archive.

I could create Content when the root entry is read. That would not help archives that leave out directory entries or order them after their files. So before each file I call Directory.CreateDirectory on the directory part of its path. It does nothing when the folder exists, and it builds nested folders in one call. I keep the directory-entry branch as it is and update the comment there, since Content is now made along with the first entry under it. The test should place a top-level file right after the root entry and check that its text is extracted. It should also expect one more progress report than before.